The networking code no longer builds against the updated transport and matchmaking APIs. The TCP transport option has been renamed, the room lookup call now expects an extra argument, and the profile save no longer uses the fire-and-forget helper. Callers need updating so the project compiles with unchanged behaviour.

Today the test send sends its six-byte segment through SendToSS with TransportProtocol.Tcp. The connect path awaits GetRoom(link, ct: ct) and throws a ConnectionException if the room is null or invalid. Since the API changed, the enum names the ordered, guaranteed-delivery mode Reliable rather than Tcp. GetRoom probably now has a second parameter before the cancellation token that has no default. The fix is to switch to Reliable and pass null for the new argument. Null is probably the value closest to the old behaviour, but I still need to check what GetRoom does with it. The null or IsValid check after the call stays as it is.

Another file changes in step. OnConnectionClosed calls profile.SaveProfile() directly and no longer chains FireAndForgetTask onto it. I need to confirm that SaveProfile still saves asynchronously without being awaited, and that any errors it raises are still observed somewhere. I also need to look for other callers of Tcp, GetRoom, or FireAndForgetTask. A test should check that the room-lookup path still fails with ConnectionException when no valid room comes back.